Several percent and ratio calculations cast both operands to float even though one cast is already enough to force float division. The pre and after voltage lines on the continuation screen are written differently for the same math. The redundant casts should be dropped so these lines read consistently, with identical results.

In the continuation screen, iPreVoltage already divides (float)preVoltage by mbrStageData.stage.requiringScore, while iAfterVoltage also casts requiringScore to float. Once the numerator is a float, C# promotes the integer divisor to float anyway, so the second cast changes nothing. The same pattern appears in the completion score screen, in the trust-level ratio in the idol detail view, and in the hit-roll threshold in HpDef. I keep the numerator cast rather than the divisor cast so that iAfterVoltage matches iPreVoltage, which already casts only the numerator. Dropping both would silently truncate.

Behaviour must not change. The multiply by 100.0f, the truncating int cast and the existing non-zero requiringScore assumption all stay as they are. A test can pin 750 out of 1000 to 75 for both pre and after voltage, and a small value such as 1 out of 3 so that truncation would show up.